The two-player battle needs a question panel that behaves like the expedition one: same question, options and countdown. It should also track the other player's answer and end each round when both sides have answered or time runs out. Today the expedition question panel is closed. Its setup, answer wait and left-answer reporting are private and fixed to the expedition mode, so a battle variant would have to copy the whole class.

The expedition QuestionPlay does everything in private members. Awake sets up the widget. WaitAnswer is the coroutine that waits for the local choice. When the player picks an option, the code sets status1P, plays the choose animation and calls _mainController.mode.LeftAnswer(correct, true) directly. _mainController itself is private. None of this can be reused by a subclass that must register a PhotonView in Awake, report answers to a different mode and wait on two players. I would rather open up the existing class than duplicate it. That means making Awake and WaitAnswer protected virtual and _mainController protected. The inline mode call moves into a protected virtual LeftAnswer(bool correct) whose default body keeps today's call, so the expedition behaviour stays as it is. Its caller still stops timeCircle afterwards.

The battle subclass can then override LeftAnswer to go to BattleModeB and send the answer to the other side. It overrides WaitAnswer to loop until both statuses are set or a grace past the round time ends. Overriders must call base.Awake so the widget is still fetched. I'm also adding a ToolLib alias for the new NLToolLib helper class, as in the other files. The test to pin down: an expedition round still reports the left answer through mode.LeftAnswer exactly once.